HomeMenu, together with several other UI scripts, has code that is awkward to read. One field is named like a type or property (StatAlert). The equip-slot lookup goes through a redundant cast offset and a lambda that declares a pointless local just to compare a bool against true. The maintainer wants this cleaned up so the code is easier to follow, with no change in behaviour.

At present HomeMenu keeps its stat-alert GameObject in a private field written in PascalCase, StatAlert. Next to the other private fields like textTip and dicEquipSlot, it reads like a property. The field is assigned from "TextStatAlert" in setup and toggled according to whether LordStat.Point is above zero. Renaming it to statAlert is purely local, since it is private. I still need to check that nothing else in the class refers to it by the old name.

OnClickEquipSlot computes selPart as (eParts)(0 + idx), and the added zero does nothing. It then searches ItemList with a block lambda that sets a local isEquiped to true and compares r.Equip against it. That is the same as testing r.Parts == selPart && r.Equip directly, so I can collapse it into a one-line predicate. The cast and the comment saying the slot index maps straight onto eParts stay as they are. The null check and the ItemPreviewPopup open are unchanged.

The same cleanup applies elsewhere:
- vague locals get renamed
- redundant "as GameObject" after an explicit cast goes
- unused popup variables are dropped
- a similar bool-local lambda in the enchant picker is simplified

No behaviour should change. A check only needs to confirm two things. Clicking a slot still previews the equipped item of that part, or does nothing when there is none. The alert still shows only when points are above zero.